The HTML save folder chosen in the settings does not come back after the settings are saved and reopened. It should persist like the other HTML options, such as the HTML file name, so report output keeps going to the folder the user picked.

When the PC settings are saved, each value goes through SettingUpdateData, which writes the value into the 設定データ table under an item-name key. The HTML folder path, pc.HTMLPath, is written under "HTML保存フォルダパス". The reading side probably looks the same item up as "HTML保存フォルダ". SettingReadData finds its row by name and returns the value passed in when no row matches, so a key mismatch makes the saved folder fall back to the current value without any error.

I will change only the save call so it writes under "HTML保存フォルダ", and leave the read side as it is. That keeps the fix to this one call, and rows that already exist under that name, if any, stay valid. One edge case: a row already stored under the old key is left orphaned. I still need to check whether anything else reads that name before deciding whether to clean it up. A test should save a distinct folder path, reload the settings and confirm the same path comes back.